Saving a scene or asset through the runtime save/load serializer fails when any serialized list contains a null entry. This happens, for example, with a list of persistent wind zones, world anchors, or gradient alpha key surrogates where one slot is empty. Users lose the whole save over one missing element. The serializer should tolerate null elements in these lists by leaving them out of the output, so the save completes and loads back with the non-null items intact and in their original order.

The list writers in RTTypeModel loop over each element. For every element they write a field-1 header with WireType.String, open a sub-item with ProtoWriter.StartSubItem(item, writer), and call the element's Write overload. None of these calls guard against a null item. For PersistentWindZone and PersistentWorldAnchor, the element is passed on as a PersistentData, and the field-writing path probably dereferences it. StartSubItem may also reject a null value. Either way, one null slot breaks the whole list.

The simplest fix is to skip null elements at the top of each loop body, before the header is written. Doing it there matters. If I wrote the header and then bailed out, I would leave a dangling length-delimited field that the matching Read would misparse. Protobuf has no native null-in-repeated representation. The alternative would be a wrapper message with a presence flag, but that changes the wire format and breaks existing saves. Skipping keeps the format identical for lists without nulls. The trade-off is that list length and indices shift on reload: nulls are dropped, and the remaining items keep their relative order. I accept that.

The same unguarded pattern probably repeats for every list type in this generated-style model. I need to add the guard consistently across all of them, and likely in the other files that change alongside this one. Value-type element lists cannot hold null, so they don't need the guard. A test should serialize a list with nulls at the start, middle and end, then deserialize it. It should assert that no exception is thrown, that only the non-null items come back in order, and that a list without nulls round-trips byte-identically to before.